The device light group color picker view model no longer compiles against the consolidated shared model. Its logging import points at a namespace that no longer resolves. It also uses disconnection reasons (AutoReconnectFailed, ManualDisconnection) that the shared DisconnectionReasonEnum no longer defines. The view model needs to build again while still reporting connection failures and handling user disconnects the same way as before.

Right now the view model imports logging through a relative `using Logging;`. That no longer resolves, because logging now lives under TORMETO.Model.Shared.Logging, so I fully qualify the import. Two enum members it refers to are gone. The shared DisconnectionReasonEnum now lists ConnectionFailed, UserDisconnect, WrongTvVersion and others, but has no AutoReconnectFailed or ManualDisconnection. When auto-reconnect fails, the view model builds DeviceConnectionFailedNavigationRequestArgs, and ConnectionFailed is the closest match there. The navigation filter skips failure args for wrong TV version and manual disconnection, and UserDisconnect is the direct replacement for the latter. Another view model already switches its generic failure to ConnectionFailed, so this keeps the two consistent.

I'm not adding the old members back. The enum is shared, and reintroducing near-duplicates would split how disconnections get reported. Other screens probably still use the old names and will need the same mapping. A test should check that a UserDisconnect or WrongTvVersion event navigates without failure args. It should also check that a ConnectionFailed event carries the device id and name.